Success messages after saving or editing records are requested under many names across controllers: Guardado, Guardar, Insertado, Insercion, CreacionExitosa for creates, and Actualizado, Actualizacion, EdicionExitosa for edits. Creates and edits should each use one message mode, so users see the same confirmation everywhere and maintainers have one choice.

In this controller, saving a dynamic view after GuardarVistaDinamica calls AgregarMensaje with EnumModoMensaje.Guardado. An update path uses Actualizado. The branch on modelo.Modo picks Guardado for "I" and Actualizado for "U". Other controllers call the same helper with different members for the same outcome, so the enum has several near-synonyms and the confirmation text can differ between screens. I am settling on Insertar for every successful create and Actualizar for every successful update. Those are the verb forms the enum probably already models. Here that means changing the four create/update calls to use them. The surrounding try/catch and the Modo branching stay as they are, including the final else.

The same swap goes into the PE and AH controllers, and probably into further controllers too. Once no caller uses the old members, I need to look at whether the enum and the code that turns a mode into text can drop them. A test should check that an insert and an update in each controller produce the Insertar and Actualizar message texts.